Our ops-gateway wrappers don't agree on what to call the read/write flag they pass to `CallAsync`. The messaging and online-store admin wrappers name it `writes:`, the console inbox and TDS certificate wrappers name it `mutation:`, and the console queries name it `mutates:`. Because each call site names the flag, the wrappers only compile while the gateway's parameter name matches, and they can't all match. The wrappers should build against the gateway however that parameter is named. Every call must keep the same method name, read/write value, arguments and cancellation token.

Every async facade method in this file forwards to `CallAsync` on the gateway. The messaging and online-store wrappers use the held `_gw`, and `MessagingProducts.ListAsync` uses `OpsGateway.Current`. Each call passes four things: a string key naming the method, a boolean flag saying whether the call writes, an array of the arguments to send, and the cancellation token. Here the boolean goes over as a named argument, `writes:`. Sibling files do the same job with `mutation:` or `mutates:`.

A C# named argument must match the callee's parameter name exactly, or the call fails to compile. At most one of those three spellings can match the parameter on `CallAsync`. So the wrappers using the other two are broken, or break the moment that parameter is renamed. The label adds nothing at runtime, and it ties every facade file to one spelling that nobody owns.

I could pick one spelling and rewrite every call site to it. I would still have to check which name the gateway really uses, and the next rename would break everything again. The code itself suggests a simpler option. The flag already sits in the second position, just before the argument array, so I can pass it positionally and drop the label. That makes every wrapper indifferent to the parameter's name.

The risk is losing the readability the label gave. The method keys and doc comments still say what each call does, so I accept that.

Passing the flag positionally only holds up if the argument order stays the same: key, flag, arguments, token. I keep it exactly as it is. I also keep every flag value unchanged, including those in the multi-line calls such as `CreateTemplateAsync`, whose argument array sits on the next line. I only change how each value is passed; whether any single flag is right is a separate question.

Nothing else in this file needs to change. The argument arrays, including empty ones and those with nullable values such as `search`, `productId`, `until` and `languageCode`, stay as they are. Return types such as the tuple results and the nullable `TemplateDetail?` and `OnlineStorePanel?` also stay the same.

The same edit has to land in every other file that names this parameter. That includes the `mutation:` callers in `ConsoleInbox` and `ConsoleTdsCertificates`, the `mutates:` callers in `ConsoleQueries`, and the `writes:` callers in `ContentAdmin`. A search for each spelling should show whether any others remain.

The first check is that the solution builds with no named flag left at any `CallAsync` site. Beyond that, a test should pin down that the forwarding did not drift. I would use a fake `IOpsGateway` that records each call's key, flag, argument array and token. Then I would call a sample of wrappers and assert what they forward. `SetProviderActiveAsync` should send true with `[id, active]`. `TemplatesAsync` with no filters should send false with two nulls. `CreateTemplateAsync` should put `languageCode` last in its array. `MessagingProducts.ListAsync` still goes through `OpsGateway.Current`, so that path probably needs its own check, depending on how tests can set the current gateway.